When acquisition produces a frame whose data id, or the master DSN found for it, lies at or beyond the frame-counter range, the data manager can fail while indexing its counters. A transaction whose id matches no live record or mode also crashes. Such frames and transactions should be dropped without crashing, with the error logged at most once a second.

In the frame path, FindMasterDsn(dataId) can return bogus values; the comment lists -1, 55 and others from acquisition bugs. Today only masterDsn < 0 is treated as "no counter exists", so the frame is dropped and the error is logged at most once a second using the TickCount check. A masterDsn or dataId at or above MaxDataNum falls through to code that probably indexes per-id counters sized by MaxDataNum, and that can overrun. I'll widen the same guard to reject masterDsn >= MaxDataNum and dataId >= MaxDataNum, so all of these cases share the existing drop-and-throttled-log branch instead of getting a separate one.

In the transaction path, GetObjectFromId(id) can return null. The code then dereferences dataModelBase.GetRecord() to take the lock, which throws. When the result is null I'll dispose _currentTransaction, clear it, reset _id to 0 and return ErrorCode, so the next begin can start a new transaction rather than being blocked by a stale one. Tests should cover a frame with dataId equal to MaxDataNum, a masterDsn of 55 when MaxDataNum is no larger, and a transaction on an unknown id followed by a successful begin.